On 64-bit processes, reading column attributes through the DB2 CLI (`SQLColAttributeW`) can corrupt memory or return wrong values. The CLI writes a pointer-sized `SQLLEN` into the numeric attribute output, but the managed side only reserves a 32-bit integer. Column metadata such as lengths and types must read correctly and safely on both 32-bit and 64-bit builds.

Today `GetColAttribute` declares `iRetVal` as an `int` and passes it as `out` to `SQLColAttributeW`. The P/Invoke declares `NumericAttribute` as `out Int32`, with the comment `SQLINTEGER`. The CLI actually treats that parameter as `SQLLEN*`, which is 8 bytes on 64-bit. So the native side writes past the 4-byte slot, or the managed side reads only half the value. `GetColAttributeStr` has the same problem with its `pNumAttrib`.

I am changing the out parameter to `IntPtr` in every `SQLColAttributeW` and `SQLColAttributesW` declaration across the provider copies. `IntPtr` matches `SQLLEN` width on both 32-bit and 64-bit. A `long` would be wrong on 32-bit. `GetColAttribute` then holds an `IntPtr` and narrows it with `(int)iRetVal.ToInt64()`. That keeps `GetColAttribute` returning `int`, so its callers don't change.

The other caller, which uses `cbDesc1`, needs the same local type change. Any code that still reads it as an int needs a look.

A test should run on a 64-bit process and check a numeric attribute, such as column length or type, against known schema values. It should also check that string attributes still come back intact.